Several scripts in the project store a scene lookup result in a local variable that is used only once on the very next line. The payment failure dialog and the WeChat plugin install prompt are examples. This clutters the code. Tidy these spots so the lookups read as single expressions, with behavior unchanged.

In bmobpay_old, the payment failure branch looks up "PanelPay" into a local `ob`. It then finds the child "dhk_ok_pay" under it, activates it, and sets the OkDhkTextshop text to "支付失败,请重试". The WeChat-plugin branch does the same lookup with "Canvas" and the path "pay_pos/Canvas_pay/dhk_ok_installWXPlugin". In both cases the intermediate GameObject is never used again, so I can chain GameObject.Find(...).transform.Find(...).gameObject straight into `pan`. I keep `pan` because it is used for SetActive on the next line.

This is the same cleanup I'm applying to the matching patterns in BmobPayConsole and the other scripts, so the style stays consistent. Semantics stay the same. If "PanelPay" or "Canvas" is missing, it still throws a null reference at the same point, and the `dhk_ok_installWXPlugin` existence check stays as it is. There is no new logic to test. A manual check that the failure dialog and the plugin prompt still appear is enough.